After the token response pre-fills the form, focus jumps to the email field when an email is already present and to the zip field when a zip is present. It should land on the first field the user still has to fill in, so they can keep typing.

Right now the focus chain tests `first_name` and `last_name` for being blank, which is correct. The email and zip branches are negated, though: they call `RequestFocus` on `_emailEditText` when `tokenResponse.email` is not blank, and on `_zipEditText` when `zip` is not blank. The comment above the chain even describes this inversion as intended. The effect is that a user whose email came back pre-filled lands on a field that needs nothing, while a user missing their email is skipped past it. If both email and zip are missing, focus falls through to whatever the final branch selects, probably the phone field.

The fix is to drop the negation on those two checks so all four branches test for a missing value in the same order. I'll also rewrite the comment to describe that rule rather than the old inversion. Keeping the else-if chain keeps the priority clear: first name, then last name, email, zip. I still need to confirm that the trailing branch really focuses the phone field as the new comment will claim. A test should cover three cases. With only email missing, focus should go to email. With only zip missing, it should go to zip. With all four present, it should go to the fallback.